The camera turn controller keeps its current turn direction in a private field called `dirTest`. The name reads like a leftover debugging value, so anyone reading the button handlers or the per-frame logic cannot tell that it is the live direction state (-1 for left, 1 for right, 0 for none). Please give it a name that says what it holds. Behaviour should stay exactly the same.

The `dirTest` int in CameraController is set to 1 in `RightButton_Down`, to -1 in `LeftButton_Down`, and to 0 in both `_Up` handlers and in the update path when `rightPressed` and `leftPressed` are both true. The down handlers multiply it by `Time.deltaTime` and `cameraTurnSpeed` and add the result to `inputValue`, which is then clamped to ±0.26. So it is the turn direction, and "Test" wrongly suggests a throwaway. I'm renaming it to `direction` and changing nothing else. I'm not turning it into an enum or dropping it in favour of the two booleans, because that would be more than a rename.

The field is private, so every use sits in this class, and I'll update all seven places that read or write it. I'll leave the arithmetic, the clamp bounds and the zeroing on release as they are. I'll also keep the existing comments, which don't mention the field by name. No serialized data is involved, because private fields aren't serialized by default unless they are marked for it, and this one is not. A quick test pressing and releasing each button should give the same `inputValue` as before: positive for right, negative for left, zero after release.